The comments in the loop severity calculation call the weakest outcome "Low", but that does not seem to be the LoopSeverity level the code actually assigns. Readers comparing the comments with the code or the enum get misled. The comments should name the real level.

The method returns null for an empty or missing cycle. It then computes anyNonTriggered from edges whose TriggerMode is false, and a ternary that ends in LoopSeverity.High. If any edge IsAssumed, it clamps the result with Math.Min against LoopSeverity.Medium. Both the ranking comment and the comment on assumed edges talk about "Low". The non-triggered branch probably assigns LoopSeverity.Info, so the comments name a level the code doesn't use. I'll confirm against the enum before editing.

I'm correcting the wording, not renaming the enum member. A rename would reach every caller and anything that stores or displays the name. The claim that "Info stays Info" under the clamp holds only if Info's numeric value is at or below Medium, which the comment already says depends on ordering, so I'll check the enum values. A test should pin down two cases. A cycle with a non-triggered edge plus an assumed edge stays at Info. Unconditional triggered edges with one assumed edge drop from High to Medium.